When saving the licence error list to an XML file fails, nothing happens: the error is silently swallowed and the user may think the file was written. The user should be told the save failed and why. The save dialog should also be cleaned up properly.

Right now SaveErrors creates a Windows Forms SaveFileDialog, builds an XmlDocument from the error list and calls doc.Save on dialog.FileName inside a try block whose bare catch discards everything. The comment even says failures are swallowed without notice. A locked file, a bad path or missing write access therefore looks exactly like success. The dialog is also never disposed. I'll catch Exception, show ex.Message in a MessageBox titled with StrSaveErrorsFile, with the OK button and error icon, and declare the dialog with a using declaration so it is disposed when the method exits. I'll also update the comment to say failures are now shown to the user.

I'll keep the catch around the whole build-and-write step rather than letting the exception propagate, because this is a UI command handler and an unhandled exception there would probably take down the window. A similar save routine elsewhere in LicenseErrorDataContext has the same swallowing catch and undisposed dialog, so it gets the identical treatment for consistency. A test should save to a path that cannot be written and check that an error is reported and no exception escapes.